The production plan map view model has a local variable misspelled as productQuatityMap, and it also routes the selected date through a throwaway local before assigning it. A terminal dialog does the same with its result entity. This is small cleanup work: names should be spelled correctly and pointless temporaries dropped, so the code reads cleanly. Behaviour must not change.

In ProductionPlanMapViewModel, the list of (Product, ProductPackaging, TotalQuantity) tuples built from the document lines is named productQuatityMap. It is used in three places: its declaration, the projection that builds productIds, and the foreach that creates each ProductionPlanItem. A misspelled name like this is easy to copy into new code. Inside the loop, plannedDate is just SelectedDate under another name and is used once, for PlannedDate. Renaming the variable to productQuantityMap and assigning SelectedDate directly keeps the meaning the same. SelectedDate is read on each pass of the loop either way, so dropping the local makes no difference.

Because the variable is local, the rename has to hit all three uses and nothing else. The compiler will flag any use I miss. The terminal dialog has the same single-use temporary: it takes ProductionRunSupplyModel.GetEntity(), stores it in entity, and then assigns it to Result. I'll assign it directly there too, keeping the order so Result is set before DialogResult. No new tests are needed. Any existing coverage of plan item generation should still pass, with each item's PlannedDate matching SelectedDate.